Several gameplay scripts use cryptic or misspelled local names: `otherAI`, `G`, `mouthV`, `aa`, `tempSelected`, `ChectGhostPartner`, `activrGhost`. This makes the ally, damage, endurance, shop and rise logic hard to read and review. Rename them to descriptive names without changing any behavior.

In MakeChildAbility, when restored children are grown up, the code fetches the child's AllyAbility into a local called `otherAI`. That name suggests some other AI component, not the ally ability itself. The code then calls ForceStart on it. For children not found in `grownChilds`, it also calls SetAlly(animal) and adds the component to `getAllysAbility.allies`. I'm renaming the local to `allyAbility` so it matches its type and matches how Health already names its AllyAbility reference. The rest of the block stays as it is: the null check, the `grownChilds.Exists` condition and the order of calls.

This is part of a wider naming sweep. In the other files, `G` becomes `damageFactor`, `mouthV` becomes `verticalMove`, `aa` becomes `freeLevels`, and `ChectGhostPartner` becomes `CheckGhostPartner`. The method rename needs every caller updated, and I should probably search the whole project for other references. The local renames are scoped and carry no risk. Nothing new needs testing. The existing behavior should simply hold, with restored unfed children still becoming allies and saved grown children not being added twice.